Looking up a data provider's index by value fails whenever the value is equal but not the same instance. A freshly built string "b" or a new UIInt wrapping 5 returns -1. Selecting or locating items by value should go by equality, not reference identity, so callers can pass values they constructed themselves.

Right now the index-by-value lookups in the data providers loop over every item and compare with `(object)asTyped.Value == (object)itemData.Value`. In the cached variant the comparison is against `itemValue.Value.Value`. Casting to object forces reference equality. A string built with `new string('b', 1)` never matches a stored "b". A boxed value type never matches anything at all. Anything that goes through these lookups, such as setting `SelectedValue` on a list, probably inherits the same failure.

I'll switch both comparisons to `object.Equals`, which is null-safe and calls the value's own equality. I'm not adding a generic `EqualityComparer` constraint, because the value types here are unconstrained. The tests should pin down a few things. An equal but separate UIInt gives index 1. Passing an item taken from the provider itself also gives 1. A freshly constructed cached string resolves to its index. In the list test, a new "c" should select index 2 instead of -1.